In the CrossPromotion code, several foreach loops use numbered iteration variables such as banner2, xpromo2, user2 and user3. The numbers make readers look for an earlier variable of the same name. They suggest the loops are related or that one shadows another, and they make the code harder to scan. I'd like these loop variables to use plain descriptive names that match their element type, so each loop reads on its own. This is a readability cleanup only. Behaviour must stay exactly the same.

Right now the loop that looks up the special-offer banner iterates `singleton.statics.banner.Values` as `banner2`. The NoUserPromo-NoInstall fallback iterates `singleton.statics.xpromo.Values` as `xpromo2`. The method that collects unfinished user promos iterates the STAGE_CLEAR and STAGE_PLAY sets as `user2` and `user3`, after an earlier loop that already uses `user`. The suffixes carry no meaning. They probably exist because someone assumed each loop needed a distinct name, but in C# a foreach variable's scope is only its loop body. Sibling loops can therefore reuse `user`, `banner` and `xpromo` without conflict.

I'm renaming each variable to its base name and updating every use inside the body. One risk needs checking before I commit. C# rejects a local that shares a name with another local in an enclosing scope, so I must confirm no `banner` or `xpromo` local exists higher up in those methods. For `user` the earlier sibling loop is fine, because it ends before the next one starts. The compiler will catch any clash anyway. A rename that compiles cleanly here cannot change what the code does.

I'm not extracting the three near-identical user-promo loops into a helper that takes a Type. That would also tidy the code, but it goes beyond a rename and changes structure. I'd rather keep this step trivially reviewable. The logic stays as it is: the status checks against USER_PROMO_COMPLETE_SUCCESS_STATUS, the `GetXpromo(...).dest_app_id == singleton._appId` comparisons, the `rqre_key == RequiredKey.install.ToString()` check, and the early `return` of the matching xpromo.

No other files need to change, because these names are local to their loops. Existing tests are enough: the banner URL chosen for a position and special offer, the install-key xpromo fallback, and the set of user-promo ids collected should all come out the same as before. Beyond a clean build, the only real verification is a quick check that every old name in each loop body was replaced, with nothing left pointing at a stale identifier.